Some names in the views mislead readers. A media-options alias is called `Picker`, which is easily confused with the Xamarin.Forms control of that name. A flag called `any` is actually true when no stored item has the new item's Id. Messaging keys such as "SettingsChanged" are typed out by hand in several views, so a typo would quietly break a subscription. This should all be clearer, with no change in behaviour.

In this view the `using Picker = ...PickMediaOptions` alias sits next to `using Xamarin.Forms`, and `new Picker { CompressionQuality = ..., PhotoSize = ... }` reads like a UI control, not photo-picking options. I'll name the alias after the type it points to. In the save path, `var any = fileItems.All(p => p.Id != fileItem.Id)` means "this Id is not stored yet", and the code inserts at index 0 and reserializes `Helpers.Settings.Items` only then. The comment explains this, but the name says the opposite. Calling it `isNew` fixes that without changing the logic. I'm not switching to `!Any(...)`, because keeping `All` leaves the behaviour exactly as it is.

The other views send and subscribe using the string literals "SettingsChanged" and "ConversionSelected". If a sender and a subscriber spell a key differently, nothing fails; the message just never arrives. I'll move these keys into one shared definition and use it in every `SendMessage`, `Subscribe` and `Unsubscribe` call. Whoever listens for "ConversionSelected" probably needs the same update, and that still needs a look. Tests should confirm that a duplicate Id is still skipped, that a new Id still goes first, and that settings popups still trigger `UpdateSettingDetails`.